The report viewer's output dispatch no longer matches the print-option names in the report criteria class. The wizard stores the user's choice of display, print, email, save to computer or save to the document store. The viewer then switches on option names that don't correspond to that set: it expects "Preview" and "Document" where the wizard uses "Display" and "SaveSimple". Each choice in the wizard should reach the matching branch in the viewer (preview, email, print, save to disk, or save as a document) so the report goes where the user asked.

The viewer's Select Case on myReportCriteria.printOption has five branches. The Preview branch sets up the viewer, appending markers to strReportsError along the way, and calls ShowDialog. The Email branch exports a PDF to a temp file and opens frmEmailOptions. The Print branch prints, Save prompts with a SaveFileDialog and exports, and Document stores the report through SRBLDocuments. The branches are fine. The trouble is the member names they test against. The wizard assigns Display, Print, Email, Save and SaveSimple, so at least two names disagree with the viewer. The ePrintOptions enum in clsReportCriteria probably now uses the e-prefixed names that the rest of the wizard code is moving to, with eDisplay, eEmail, ePrint, eSavetoComputer and eSavetoSimple.

I will point each branch at the e-prefixed member that matches its behaviour. eDisplay goes to the preview branch, eEmail to email, ePrint to print, eSavetoComputer to the SaveFileDialog export, and eSavetoSimple to the document-store branch. Another option is to add alias members to the enum so the old names keep working. I'm not doing that, because two spellings for one value is the kind of drift that caused this. The wizard's radio-button block, SaveTab and the tab and mode checks are being moved to the e-prefixed names at the same time. I still need to search the project for any leftover references to the old ePrintOptions names.

One edge case needs care. If none of the wizard's radio buttons is checked, printOption keeps whatever value it already had. A stale or default value would then fall through the five cases I'm editing and nothing visible would happen. I'm not changing that here, but I'll check what the enum's default member is. The early Return True above the Select also stays as it is.

A test should set printOption to each of the five values and confirm the viewer takes the right path. Display should show the dialog, Email should write the temp PDF and open the email options, Save should prompt for a path, and Save to Simple should go to the document store. A build with no unresolved enum members is the first check.